The strategy execution loop syncs trades with the broker on every pass, roughly once a second. The broker rate-limits private calls, so these calls risk being throttled. Syncing should still happen promptly after strategies execute, and otherwise only at a modest interval.

Right now the loop in the strategy execution runner calls ExecuteStrategies(now) when execute is true. After that it unconditionally awaits SyncTrades() and then waits with Task.Delay(1000, token). That means a private broker call goes out every iteration, roughly once a second, whether or not anything happened. Private broker endpoints are rate limited, so this constant polling is wasteful and can get us throttled.

I'll keep a lastSync timestamp next to lastRun and the other markers. I initialise it to DateTime.Now rather than MinValue, so the first timed sync comes 30 seconds after start unless an execution happens sooner. The sync then runs when execute is true, so fills from a fresh execution are seen right away. Otherwise it runs only once 30 seconds have passed since lastSync, and lastSync is set to now each time. I'm not adding a separate timer, because the loop already tracks its own time markers. A test should check that there is no sync between executions inside the 30 seconds and that there is a sync right after an execution.